The ICP-MS data analysis enums cannot express several values that other parts of the product now need. There is no QC category meaning "none" for sample types that have no category. The RT recognition window cannot be given in seconds. The reference-value enum lacks the named expected values that sample types share: blank, uncalibrated, first spike and the two second-spike forms. Each new value needs a display text resource so it shows up properly in the UI. Existing values must keep their meaning.

The QC category enum ends at IsoCalib, so there is no value for a sample type without a category. The RT recognition window units have only Minutes and Percent, and the documentation says Minutes is 0. The reference-value enum ends at ReferenceSampleConc. The batch utilities and the QC data set wrapper (the 023 work) need values beyond these. The sample-type enum is also growing to include Blank, Std, Tune and the ISTD variants.

I am appending each new member at the end of its enum rather than inserting it near related members. Member order sets the default underlying values, and those values are probably persisted in methods or batches, so inserting earlier would shift existing numbers. Appending keeps Minutes at 0, Percent at 1, IsoCalib and ReferenceSampleConc where they are now, and gives Seconds, None and the new reference values fresh numbers after them. I considered reusing an existing member to mean "no category" instead of adding None. I rejected that because it would blur the categories real sample types have. A short comment on the new groups records which 023 component needs them.

Every new member carries a DisplayTextResource key, such as QCCategory_None, RTRecognitionWindowUnits_Seconds and RefValue_Spike2_ppm. Those keys must exist in the resource files, or the display lookup will probably fail or show raw names; I still need to check that. Code that switches over these enums, above all any conversion of window units into time, needs a look so it handles Seconds instead of falling through to a default. A test should pin down the underlying numbers of the existing members, check that each new member resolves its display text, and confirm that a Seconds window converts correctly.